Several test classes each carry their own copy of "start level N like the menu does" and "autoplay one frame", and the copies have drifted. This class's autoplay feeds a fresh 1.5 target each frame and never stores the result back on the controller. Every test should drive levels the same way.

In this class, StartLevel sets levelIndex, difficultyLevel and challengeMode on GameSettings, loads "Level N" and waits two frames. PlayToEnd loops up to 200 * 30 frames until the pause menu reports victory or loss or the comic player starts. Each frame it reads currentOffset by reflection and calls icons.SimulateClicks with a local target of 1.5f, which it then discards, before waiting a frame. LevelTests instead reads targetHitPosition from MainController, passes it by ref, writes it back, and steps the driver. That is the more faithful autoplay, so I'm making it the single behaviour.

I'll move StartLevel, Offset and AutoplayFrame into GameTest as protected helpers. Then I'll drop the private copies here and in EnemyTests, LevelTests (its Start becomes StartLevel), ChallengeTests and PartsTests. PlayToEnd keeps its loop and exit conditions and calls AutoplayFrame. EnemyTests' old StartLevel set only levelIndex, so it now also gets difficulty 2 and no challenge mode, which its "medium difficulty" comment suggests was intended anyway. ChallengeTests used to wait 0.1s after loading rather than two frames, and that needs a look. A test should still pin down that PlayToEnd reaches a victory or loss menu or the end comics within the frame budget.